Heroes that a team copy's stage puts into EST_PVM_WAIT at the start of its entrance leave that wait only by polling their entrance state machine on every wait update. The return to Idle should happen once, at the moment the hero's entrance finishes. It should stay tied to that entrance event and not depend on a per-frame check inside the wait state.

Today LSEntityState_PvmWait overrides OnUpdate. Each update it looks at Behavior.StateEntrance, and when that machine's current sub-state is Ready it goes to Idle. So the wait state has to know about the entrance machine, and the check runs on every update of the wait. The moment that matters is already a single point: LSHeroEntranceState_EnterFinish.OnStateBegin, which sends DgMsgID.HeroEnterFinished and then moves the entrance machine to Ready. I'll have EnterFinish end the hold there. If Parent.Behavior.StateMain's current child is EST_PVM_WAIT, it goes to the Idle sub-state. I do this before HeroEnterFinished goes out, so anything reacting to that message sees the hero in Idle.

The check matters because EST_PVM_WAIT is also used at the team-sports end to show winners and losers. A hero in any other main state is left alone. I then remove the OnUpdate override from PvmWait and update both summaries. A test should pin that a team-stage hero is in Idle right after its entrance finishes, and that a PvmWait hero whose entrance does not finish stays in the wait.